Several device-management operations on the target view fail badly when something goes wrong. If erasing the ROM image buffer throws, the device stays connected and the wait indicator never hides. A failed firmware upload is swallowed with no message. When stored firmware does not activate, the device is left connected. Failures should be reported to the user, and the device and UI should always be cleaned up.

Right now the erase handler awaits `EraseROMImageBuffer` and then disconnects and calls `HideIndicator`, but only on the success path. An exception escapes an `async void` method, which probably crashes or goes unobserved, and it leaves the connection open and the spinner showing. I'll wrap the call in try/catch/finally. The catch logs through `CodeSite.SendException` and shows `ErrorDialogService`. The disconnect and `HideIndicator` move into the finally block, so they run on every path. The upload method already has a catch that returns false silently, so I'll add the same logging and dialog there. Its finally block stays as it is.

In the activation check, when `ROMBankOnStart` still equals `DeviceIDResponse.ActiveROMBankID`, the code shows a warning and returns without disconnecting. I'll await `MC4Core.DisconnectDeviceAsync()` before the warning, so the user isn't left with a dangling connection. I still need to check whether the other paths in that method already disconnect. Tests should check that a throwing erase still disconnects and hides the indicator and shows the error dialog, and that the failed-activation branch disconnects.